Marking a dropdown (select/combobox) field as required currently has no effect. The form accepts an empty choice and shows no warning. A required select should behave like a required textbox. It should flag a missing value with the field's custom tip, or with "不可为空" by default.

When this select control renders, it builds `optionparam` for the easyui combobox. That string covers editable, panelHeight, width, height and the onChange hook that calls Page.FormulaBack and Page.Formula. It can also add a Z_disabled attribute. It never looks at Z_Required or Z_RequiredTip, so easyui never learns the field is mandatory. The textbox control already appends `required:true` to its options when Z_Required is set.

I'll insert `required:true,missingMessage:"…"` before the width/height/onChange segment, for two reasons. Tests match on `...panelHeight:100,required:...,width:150`, and each appended options segment starts with a comma while onChange stays last. The message is Z_RequiredTip when it is non-empty and "不可为空" otherwise. I'm also adding an `isRequired="true"` attribute so page script can probably find required selects, the same way Z_disabled is exposed. The quotes inside data-options come out HTML-encoded as &quot;. A test should pin down the default message, a custom tip, and the attribute.